Every method and constructor in the Libewfcs reader code carries an attribute forbidding inlining, even trivial accessors and constructors like SectionPrefix's. This blocks the JIT from optimizing hot paths such as chunk lookup and decompression. The code should read normally and let the runtime inline freely, without changing behaviour.

Right now SectionPrefix's constructor and its ToString override are marked with MethodImpl(MethodImplOptions.NoInlining). Throughout the library it is the same blanket pattern, in EWFChunkReader, OptimizedChunkTableReader, OptimizedInflater, EWFSegmentFileStreamProvider, the signature validation, and even the EWFIOException constructor and DumpBytes. Nothing in these methods depends on having its own stack frame. Tiny methods like GetChunkStartOffset and IsCompressedChunk run per chunk and are natural inlining candidates, so the attribute only costs call overhead and clutters the source. I could keep it on a few methods, but I see no method where it is justified, so I remove every occurrence rather than weigh each one.

Once the attributes are gone, the System.Runtime.CompilerServices using directive in each file has nothing left to serve, so I drop it too. I still need to check whether anything else in those files uses that namespace before deleting the import. Other files are probably affected as well, so I sweep the whole project. Method bodies do not change. Existing tests should still pass. One thing I want a test to pin down is the exact output of SectionPrefix.ToString, because diagnostics read it. Inlining can change how stack traces look, so anything that asserts on frame names should be checked.